VirtualFolder offers two extra ways to register an entry by path, AddItem and AddIfNotExist, and both do exactly what RegisterVirtualEntry already does. AddIfNotExist reads as if it tolerates existing entries, which is misleading. We want one clear registration entry point, with every caller using it.

Right now AddItem<T> and AddIfNotExist<T> are one-line forwarders to the string-path RegisterVirtualEntry. They take the same arguments and default to ConflictPolicy.Strict. So AddIfNotExist does not skip existing entries any differently from AddItem. What happens on a conflict depends only on the mode passed in. Keeping three names for one behaviour invites wrong assumptions. I could rename one wrapper, or make AddIfNotExist really check for an existing entry first. The first still leaves a redundant alias. The second changes behaviour nobody has asked for. Dropping both wrappers and calling RegisterVirtualEntry directly keeps the semantics identical.

In ChunkHostBase I keep the explicit type arguments, NodeBase2 and PathNode, so T and the return type stay as before. PresentationRuleResolver's AddIfNotExist call switches too. Other callers elsewhere in the project probably exist, so I still need a full search, and the build will flag any I miss. The string overload must be accessible from these classes; that needs a check. A test should pin down that registering the same path twice under Strict behaves as it did before.